When the converter plug-in runs under Mono, appearance-style toolbar buttons that have moved into the overflow menu do nothing when clicked. Under Windows they work. Users on Mono with a narrow window cannot switch the appearance style or rotate from the overflow, so clicks there must take effect on both platforms.

Right now tbAppearenceStyle routes ItemClicked to tbConvert_ButtonClick, and that is the only wiring on the tool strip. On Windows, clicking a button that sits in the overflow drop-down still raises ItemClicked on the tool strip itself, so the handler runs. Mono raises the click only on the overflow's drop-down and never on the owning strip, so the handler is never reached there. My fix is to also subscribe tbConvert_ButtonClick to tbAppearenceStyle.OverflowButton.DropDown.ItemClicked.

I can't subscribe it unconditionally, because on Windows the handler would then run twice for one overflow click. That matters for toggle-style actions like btnRotateRight, which would rotate twice. So I gate the extra subscription on Type.GetType("Mono.Runtime") != null, the usual runtime check, and leave a comment explaining the difference between the platforms. Other tool strips in this plug-in, such as the one owning tbConvert, probably have the same problem and still need a look. A manual test should cover both runtimes: one overflow click triggers exactly one action, and clicking a button that is still on the strip behaves as before.